The profile page only displays the signed-in user's details. There is no way to change them from there. Users need an "Ubah" action on their profile that opens an edit screen. When they return from editing, the profile should show the updated data and not the values it had when first opened.

Right now MyProfilePage sets its BindingContext to Constants.Me once, in the constructor, and has no way to edit anything. The new edit screen builds its fields from Constants.Me. On save it probably replaces Constants.Me with the updated user. If the profile page keeps binding the object it captured at construction, it will go on showing stale name, birth date and address after the user comes back. Moving the assignment into OnAppearing rebinds to whatever Constants.Me is each time the page shows. That also covers the first display, so the constructor only needs InitializeComponent. This works without property-change notifications on the model.

I add an Edit_Clicked handler that pushes EditPersonalProfile with plain Navigation.PushAsync, which matches how this page is already code-behind rather than Prism-driven. The XAML still needs the "Ubah" button wired to that handler. I should also check whether EditPersonalProfile's view model resolves correctly when the page is pushed this way, since it expects Prism navigation services. A test should confirm that returning from a save shows the new values.